Several data-access wrappers use meaningless parameter names like value2, both as the VB argument name and as the SQL parameter name. qryRENVATECConfigurationSetting_UpdateValue should take a plainly named value argument and send it under a matching name, so callers and readers understand it.

Right now qryRENVATECConfigurationSetting_UpdateValue takes a String called value2 and passes it to the stored procedure as @value2, along with @configurationEnum, through DataUtility.ExecuteNonQuery. The name says nothing about what the argument is, and it matches a pattern of numbered placeholders across the data layer. Related wrappers are getting names that fit their meaning, such as dateValue, count and value. Here the argument is simply the new setting value, so I rename it to value and send @value. The optional transaction, timeout and flag parameters stay as they are.

Renaming only the VB argument would be safer, but it would leave the SQL name out of step with its meaning. Because SqlParameter binds by name, the stored procedure's declared parameter must be @value, or the call will fail at run time. I still need to check the procedure definition and any callers that pass value2:= by name. A test should call the wrapper against the real procedure and confirm that the stored value changes.